The generated DAC base for CfgMenuAction still reads its column names off the entity class itself (CfgMenuActionEntity.ACTIONNAME, .TITLE and so on). Across the business objects, field-name strings are being moved out of the entities into separate info classes in the Info namespace. Other generated code, including entity setters and unit-test mocks, already refers to those. This DAC is left behind, so it breaks the build once the constants leave the entity, and it is inconsistent with the rest. Every FindBy lookup in this class should keep returning exactly what it does today.

Each FindBy method in this DAC base class is a thin wrapper. FindByActionName, FindByParameter, FindByTitle, FindByPicture, FindByObjectIsDeleted, the created and changed date/user lookups, and FindByObjectChangedUserID all call FindByField with the database, a column-name string and the value. Today that string comes from a constant on CfgMenuActionEntity. The comments state the behaviour: an exact match on the column, and an empty list rather than null when nothing matches.

The need comes from the wider reorganisation. Field names now live in static info classes, one per entity, in the Info namespace. The new ExerciseParameterEntityInfo elsewhere shows the shape: const strings per field and relation, plus the table-qualified FULL forms and a PropertiesList. The CfgRight entity base already raises property-change notifications through CfgRightEntityInfo. The CfgMenuAction unit-test mock already sets its properties through CfgMenuActionEntityInfo. If the constants are gone from CfgMenuActionEntity, or about to be, this DAC no longer compiles. Even if they still exist, two sources for the same name invite drift.

The fix is mechanical. I add a using for BrivoNor.BelmeVioCore.BusinessObjects.Info and point each FindByField call at CfgMenuActionEntityInfo instead of the entity. One alternative is to keep forwarding constants on the entity so this file need not change, but that keeps the duplication the move is meant to remove. Another is to hardcode the strings here, which loses the single source of truth. Using the short constants, not the FULL variants, matters. FindByField was given unqualified names before. The FULL forms also depend on CLASSNAME, which asks DatabaseManager for the registered DAC's table name. That would add a runtime dependency these lookups never had.

The risk to watch is the string values themselves. If any constant in CfgMenuActionEntityInfo differs from the old entity constant in spelling or case, FindByField would query a different column or fail. I need to check that ACTIONNAME, PARAMETER, TITLE, PICTURE, OBJECTISDELETED, OBJECTCREATEDDATETIME, OBJECTCREATEDUSERID, OBJECTCHANGEDDATETIME and OBJECTCHANGEDUSERID all exist there with the same values. The Byte[] picture lookup and the rounded DateTime exact match keep their current semantics, since only the name source changes.

Beyond this file, other DACs, entity bases and tests that still use entity-level constants probably need the same treatment. I should search the project for remaining references of the form SomeEntity.FIELDNAME. Some of those are partly done already: the CfgRight entity base also drops now-unused usings for Businessobjects.Interfaces and UIFramework.ModelCommon.Factory. Derived DAC classes that override these virtual methods may use the old constants too, and those still need a look.

For tests, the existing CfgMenuAction mock already goes through the info class. A useful test would save a mock row and call each FindBy method with its value, checking that the row comes back. It should also check that a value with no match yields an empty list, not null. That pins the column names end to end rather than only proving the code compiles.